The enum members were renamed: AuditType.ProjectSchedule is now ProcessSchedule and ProjectShowStatus.Delayed is now Delay. The schedule-approval handler still uses the old names, so it no longer compiles against the updated enums. Process-schedule approvals must keep setting the actual end time and the traffic light as before.

The handler for WorkflowApprovalledEvent returns early unless the workflow's AuditType is the schedule type. For a schedule workflow it sets ScheduleInfo.ActualEndTime to the event's CreatedOn. It then sets Light to Normal when TargetEndTime is on or after the CreatedOn date, and to the delayed status otherwise. It then persists the workflow with UpdateAsync before the refresh notices go out. Both the audit-type check and the delayed light use member names that were renamed in the enum definitions, and the surrounding code has already moved to ProcessSchedule.

The fix is a straight substitution of the two names, ProcessSchedule and ProjectShowStatus.Delay. The comparison and the write-before-notify order stay as they are. The boundary matters: a TargetEndTime equal to the approval date counts as Normal.

Other users of ProjectShowStatus.Delayed probably need a look too. A test should check three things: a ProcessSchedule approval past its target becomes Delay, one approved on the target date stays Normal, and other audit types are left untouched.